The `btp_IsAssignable` exports don't handle exceptions, unlike the other exports. A bad handle or an interrupt escapes straight to the native caller. Each should catch failures, report them the same way the other entry points do, and return a failure code.

Today `btp_IsAssignable` for `SVGDescElement` resolves the handle with `GenericMarshaler.ToNotNullInstance`, tries an `as` cast, and returns 0 or 1. Nothing is caught. If resolving the handle throws, the exception goes past the export boundary to the native side. The doc comment even says so. The neighbouring exports already guard themselves: they return -1 on `PyInterruptContextException` and pass any other exception to `ExchangeHost.ReportException` before returning -1. This one simply lacks that pattern.

I'll wrap the existing body in the same two-handler try/catch. I'll keep the null-check logic and the 0/1 results as they are and drop the stale comment. I'm not adding a local guard or a shared helper, because matching the existing per-export pattern keeps the generated wrappers uniform. The interrupt handler has to come before the general `Exception` handler so interrupts aren't reported as errors. The same change applies to every other `btp_IsAssignable` across the wrappers. Tests should check three things: 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception for an invalid handle.